When one of our tool windows is shown with no project open, it is meant to hide itself. Today that hide runs on a fresh background thread that calls shell services away from the UI thread. The hide should run on the UI thread, still outside the show notification, and still only once per burst of OnShow calls.

Right now OnShow looks up the frame with FindToolWindow. If m_IsClosing is false, it sets the flag and starts a new Thread running CloseToolWindow. CloseToolWindow then asks for SVsUIShell and hides the frame from that worker thread. The comment inside it says the work must not run directly because the thread is no longer the UI thread, which gets it backwards. Shell services belong on the UI thread. The only reason for deferring at all is to stay out of the show notification. So I'll replace the thread with ThreadHelper.Generic.BeginInvoke(new Action(CloseToolWindow)). That defers the call but keeps it on the UI thread.

The m_IsClosing guard stays, and I'll reword its comment to talk about a queued hide rather than a thread. I'll drop the misleading comment in CloseToolWindow. The sibling packages start the same kind of thread and need the same edit, including doc comments that say "worker thread". The `using System.Threading` may become unused, which still needs a look. A test should show CloseToolWindow running on the UI thread, and that repeated OnShow calls queue only one hide.